In the block encryption loop in Crypto, the per-block byte count lives in a variable called `this_`. The name reads like a stray keyword workaround and hides what the value means. Readers should be able to see at a glance that it is the length of the current block.

Inside the loop, `this_` holds `Math.Min(Block, plainSize - readTotal)` cast to int. That is the number of plaintext bytes this block should contain. It is a full `Block` for every block except possibly the last. The value then bounds the `src.Read` fill loop and is checked against `got`. If they differ, the loop throws the IOException that reports the file changed while it was being read. The trailing underscore only works around the `this` keyword and says nothing about the value. I am renaming it to `len`, which is short and matches how it is used as a read length. I am not using a longer name like `blockLen`, because the comment just above already says it is about the block.

This is a pure rename and behaviour stays identical. The Min bound, the short-read loop, the exception text, `readTotal` and the hasher call are all untouched. Every use is inside these few lines, so nothing else needs editing, and the existing round-trip tests are enough.